Converting a pixel back to latitude/longitude returns the wrong latitude whenever the point is away from the map's origin. The forward conversion uses a Mercator projection, but the reverse treats latitude as linear in pixels. Round trips should return the original latitude, so coordinates read back from the map are correct.

Today FromPixelToLatLng derives longitude as the pixel offset from _PixelOrigo divided by _PixelsPerLonDegree, which is fine. It then computes latitude with the same linear scaling, negated. The old comment already admits this is not the inverse of FromLatLngToPixel. That function probably applies a Mercator log-tan transform. So latitudes drift further from the truth the further a point sits from the origin row, which skews anything that maps clicks or bounds back to coordinates.

The fix is to invert Mercator properly. The Y offset from origin divided by _PixelsPerLonRadian gives the Mercator coordinate, and the standard inverse is 2·atan(exp(y)) − π/2, converted from radians to degrees. Flipping the subtraction order replaces the old −1.0 factor. I still need to check that FromLatLngToPixel really uses _PixelsPerLonRadian with that sign convention. A test should round-trip several latitudes, including high ones near ±80° and zero, at more than one zoom, and assert the result is back within a pixel's tolerance.